In 출입 설정 → 카드출석 설정, the two serial-port boxes and the today's-workout SMS sender box are empty. A card reader port or sender cannot be chosen, and a saved port does not appear when the form is reopened. Each PC needs to pick these and see them again.

The form's setup sub fills cboKioskBackType with its choices but never fills cboSerialPort1, cboSerialPort2 or cboTodaySmsSender. Anything saved for them probably can't be picked or shown, because the loading code has no item to match. I'll fill each port combo after clearing it, so running setup again doesn't duplicate items. Index 0 is "사용 안 함" with value "", meaning no port. It is followed by "COM 1" through "COM 15", whose values have no space ("COM3"), since that is the name frmAutoAttendCheck opens. I'm using this fixed list rather than probing the machine. My guess is the reader may not be plugged in while settings are edited. The sender combo gets filled through fnSetAutoComboSmsSender, keyed by SenderKey as CS_USER_KIOSK_SELECT/UPDATE take it.

The sender list depends on data normally loaded at login, so the test constructor has to call fnInitDataSetSender. The test should pick index 3 and press OK, then check that the setting is "COM3". On reopening, the combo should read "COM 3" and the topmost box should still be ticked. Setting index 0 and saving should store "" again.